Two bugs need fixing. A non-folder object only counts as having an unlinked descendant if its last child has one, so earlier children's results get lost. Deleting a camera object can also remove the scene's last active camera, which must not happen.

In the AlgunoDesatado getter, the loop over AssetMesh.Hijos returns true right away when a direct child is EsDesatado. For non-folder objects it also assigns sale from each child's AlgunoDesatado. Because that is a plain assignment, each child overwrites the previous one, and only the last child's descendant result survives. The fix is to accumulate with OR so that a true from any child sticks. I keep the folder/non-folder split and the early return, since the comment says folders deliberately check only direct children. A test should use a non-folder object whose first child has an unlinked grandchild and whose last child has none, and expect true.

BeforeDelete currently starts deletion whenever Eliminando is false. I add a guard: when Asset.EsCamara is set and helperPTW.escenaMM.CamarasActivas.Count is at most one, the deletion branch is skipped. That means the sole remaining camera is never torn down. What elimByme returns in that case, and how callers react to it, still needs a look. A test should confirm that deleting the only active camera leaves it in place, while deleting one of two cameras proceeds.